The console's key reading leaves a read pending on a background thread. When the console stops while waiting, that read is still there and takes the next key the user types, so whatever reads the console afterwards loses a keystroke. Stopping should leave nothing behind that is still reading. Under Mono it must also keep working when a whole line is pasted: every character of the paste has to arrive, even though Mono's Console.KeyAvailable does not report keys its driver has already buffered.

Right now readKey starts Console.ReadKey(true) through Task.Run, keeps it in m_tkKey, and waits on it in 100 ms steps until m_IsStopped is set. The remark explains why: on Mono, polling Console.KeyAvailable misses keys that an earlier ReadKey has already pulled into the driver's buffer, such as the rest of a pasted line. The cost is that ReadKey cannot be cancelled. When the loop ends because of a stop, the task stays blocked on a pool thread and takes the next key meant for someone else. Keeping it "for the next call" only helps if this console is read again.

I want to go back to polling and never block inside ReadKey unless a key is already waiting. I'll add a helper, isKeyAvailable. It checks Console.KeyAvailable first. If that is false, it uses reflection to reach Mono's internal System.ConsoleDriver, then the static field "driver", then that object's "stdin" StreamReader, and asks the reader's non-public DataAvailable whether it holds buffered characters. readKey then loops: if a key is available it returns Console.ReadKey(true), otherwise it sleeps 100 ms. It still returns null once the console is stopped. m_tkKey and the System.Threading.Tasks using go away. I need System.IO and System.Reflection.

The reflection chain uses null-conditionals, so on runtimes without that driver type or field the reader comes out null and the check falls back to plain KeyAvailable. One thing I should confirm: if a reader is found but StreamReader has no DataAvailable method, the Invoke would throw. This is probably fine on Mono, but it needs a look. A test should check three things: pasting a line under Mono delivers every character, stopping while idle returns null and does not take the next key, and behaviour on .NET stays the same.